The health bar code for the other players in a multiplayer match is hard to read because its local variables have meaningless names. In the per-frame health update, the fresh health read for players 2, 3 and 4 sits in num, num2 and num3. In SetupBars, the running count of connected players other than yourself is just num. A reader has to trace each one back to learn what it holds. I want these locals renamed to say what they mean. Behaviour must not change at all: same comparisons, same bar widths, same player count.

The update path reads otherPlayers[0], [1] and [2].health into locals. Each local is compared against the cached player2HealthAmount, player3HealthAmount or player4HealthAmount. When the value differs, the code stores it and sets the matching bar's sizeDelta.x to the amount times maxWidth. SetupBars walks the first numPlayers entries of NetworkManager.Instance.connectedPlayers. It packs every connected non-self player into otherPlayers at a running index and nulls the slots from that index up to 3. It then sets numPlayers to that index plus one. Every one of these values is held in a local called num, num2 or num3. The names say nothing, and the same name num means a health fraction in one method and a player count in the other.

I'll name the health locals player2NewHealth, player3NewHealth and player4NewHealth. That pairs each one visibly with the cached field it is compared against. The counter becomes numOthers, which makes numPlayers = numOthers + 1 read as "the others plus me". The existing comment about that count differing from the network's count makes more sense with this name.

I considered folding the three near-identical health blocks into a loop over arrays of bars and cached amounts. The code does suggest that. But that would reorder logic around the early return before the player 4 block and change the control flow. The task is purely about naming, so I keep the structure exactly as it is.

The renames are local to their methods. The new names don't clash with the fields player2HealthAmount and the rest, or with sizeDelta2 and sizeDelta3. Nothing outside this class can see these locals, so no other file needs to change. Every comparison, bound and assignment stays the same: the float != checks, the j < 3 loop, and the + 1. No test is strictly needed. If one exists, it should confirm that bar widths still equal health times maxWidth. It should also confirm that numPlayers ends up as the count of connected non-self players plus one, with the unused otherPlayers slots set to null.